The virtual PLC network engine has two lifecycle problems. When the remote side closes while a flow is still connecting to the remote end, the close is lost: once the flow is established, the client never gets a FIN. And tearing down a flow can make a task that still holds or is waiting on its gate fail. Both should shut down cleanly.

When the remote side closes, the handler takes the flow's gate. If the flow is Established, it sends the server FIN right away. If it is SynReceived, it sets RemoteClosedPendingFin, and that flag is acted on once the handshake completes. A flow in ConnectingRemote matches neither case, so the close is dropped and the client side hangs half-open. The fix is to treat ConnectingRemote like SynReceived and record the pending FIN. That reuses the existing deferred path, which already sends the FIN only when the state is Established, so a close that arrives before establishment is never sent early. I'll also reword the comment at that spot so it no longer refers only to SynReceived. A test should close the remote while the flow is in ConnectingRemote, then finish the handshake and check that exactly one FIN reaches the client.

The flow's dispose also disposes Gate. A flow can be disposed while someone still holds its gate, or while another task is waiting on it. That holder's later Release, or a waiter's entry, then runs against a disposed object and probably throws. Disposing the gate later would still race, so I'll simply stop disposing it. The gate is probably a SemaphoreSlim whose wait handle is never created, so leaving it undisposed leaks nothing. I still need to confirm nothing reads a wait handle from it. The DisposeAsync comment about gates being disposed then needs updating as well. A test should dispose a flow while its gate is held and then release the gate without getting an exception.